When a proxy answers with 407 and the user enters credentials in the dialog, the retry does not work properly. The original request message is sent a second time, which HttpClient may reject as already sent. Also, once the credentials are accepted, the client is rebuilt and any default request headers and the timeout set on the old client are lost. A retry after proxy authentication should behave exactly like the first attempt.

Right now SendAsync loops while RepeatWithProxyAuthentication returns true for the status code, and it resends the same HttpRequestMessage each time. The comment already admits the problem: HttpClient may reject a message that was already sent. My fix is to build a fresh request on each retry. It copies the Method, RequestUri, Version and the request headers, and it reuses the same Content object. I use TryAddWithoutValidation so headers that were valid on the original are not rejected on the copy. Reusing Content is the weak spot. It only works if HttpClient does not dispose the content after the first send, and if a streamed body can be read again. That probably needs a look, or a test with a POST body.

The second problem is in the credentials path. When the user confirms, the code disposes httpClient and sets it to null so the HttpClient property builds a new one with the new proxy credentials. That throws away DefaultRequestHeaders and Timeout. Instead, I keep a reference to the old client, null the field, and copy its headers and timeout onto the new client that the property creates. Only then do I dispose the old one. If the old client is null, nothing needs copying. A test should check two things: a second send after a 407 goes through without an "already sent" error, and headers and timeout survive the rebuild.